Loading a saved game leaves the characters that were hired before the load still in the world. The saved workers and teachers then come in on top of them, and ids may collide. A load should end with exactly the saved staff, on their saved tiles and with their saved ids.

This manager is a generic keeper of characters of type T. It holds the list of hired characters and an IdGenerator. Today a character leaves the list only through Remove, which dispatches a signal and recycles the character. Nothing reacts to a load. Whatever was hired before the load stays in the list, and the generator keeps counting from where it was.

The class is a SignalHandlerAcademiaComponent, so I hook into GameSignals.CLEAR_ALL in Awake after base.Awake. On that signal I fire every character through the existing Remove, so listeners see the same removal signal as for a normal firing. I walk the list from the end because Remove probably takes the character out of the list. Then I reset idGenerator so ids start from zero again and the loaded characters keep theirs. Subclasses that override Awake must call base.Awake first.

A test should hire staff, save, load, and check that the same workers and teachers stand on the same tiles, with no extra characters.